We need a cut-down build of the mobile app that leaves out a large set of features: login, device management, registration and account creation, password recovery, single payment in-app, pension transfer value, MFA verify and several element section operations. Today the operations injection module registers all of these unconditionally, so it cannot compile or resolve once those types are left out of the build. The module should register only what the build actually contains, so that the trimmed app builds and starts cleanly. The full build must keep registering exactly what it registers today.

Right now `RegisterWithContainer` maps every operation interface to its concrete type in one flat sequence. It covers the plain operations such as `ILoginOperation`, `IQuoteJourneyOperation` and `IPensionChartOperation`, and then the named `IElementSectionViewModelOperation<T>` registrations inside the Element View Model Operation region. Every one of those lines references a concrete type. If that type is not part of the compilation, the module fails to build. That is the actual blocker for the trimmed variant: the feature code can be excluded elsewhere, but this file still names it.

The other injection modules are already being gated on the same preprocessor symbol, `MIDLIFE_LEFT_OUT`. The resources module and the view model module both wrap their excluded registrations in `#if MIDLIFE_LEFT_OUT` blocks. I'll do the same here so that one build symbol controls the whole feature set consistently. I considered a separate module class for the trimmed variant, or deciding at runtime through `InjectionConfiguration`. A separate module would duplicate the long list of kept registrations and let the two copies drift apart. A runtime check does not help at all, because the problem is at compile time: the types don't exist. Conditional blocks keep a single list and match the surrounding modules.

The registrations in this file are interleaved, so the guards have to follow the exact boundaries of what stays. `IBiometricsEnablementOperation`, `IQuoteJourneyOperation`, `IEmbeddedHtmlOperation` and `IViewDocumentPdfOperation` stay unguarded. So do `ISinglePaymentInAppDetailFormValidator`, `IPensionChartOperation`, `IPensionValuesOperation`, `IMfaAlerts`, and the named `MfaDeactivationVerifyOperation` registration. Everything between them goes into separate guarded blocks rather than one big block.

Two things in the file need care. First, the comment about two implementations sharing one interface and being registered by name: both named registrations sit inside the same guarded run, so they are excluded together and neither is left without its sibling. Second, `LoginOperation` is registered twice, as `ILoginOperation` and as the named element operation. Both registrations end up guarded, so the trimmed build has no half-registered login path.

Some kept registrations sit next to guarded ones. The clearest case is `MfaDeactivationVerifyOperation`, which stays while `MfaDeactivationOperation` and `IMfaActivationPromptDpaUnlockChildViewModel` are excluded. I still need to check that the kept types compile in the trimmed build and don't depend on any excluded interface through their constructors. If one does, the failure will only show up when the container resolves it at runtime. The same check applies to `ISinglePaymentInAppDetailFormValidator`, which stays while the single payment in-app operations around it are excluded. The other modules are changing in step, and their guarded sets need to line up with this one. For example, `IFastTrackRegistrationResources` and `IPushOnboardingResources` stay registered in the resources module even though their operations are guarded here. Those resources must still be reachable or harmless without the operations that use them.

A test should build both configurations. With `MIDLIFE_LEFT_OUT` defined, the set of registrations should be unchanged, including the named element operations resolving by their string keys. Without it, every kept interface listed above should resolve from a container populated by this module and its sibling modules. Resolving an excluded interface should simply fail as unregistered, not crash the app during startup.